The Mail Gateway's web site (009) refers to security levels by names this user-directory enum lacks: MailGateway, DomainAdmin, LocalAdministrator, Usergroup, Any and Logon. Its pages and web methods therefore do not build against the common plugin library. Those names should be accepted and mean the levels the site intends, so it can use the existing permission levels without any new ones.

The enum already carries alias members for other callers: Normal maps to User, UsergroupAdmin to Operator, and Remote to RemoteAuthentication, with Remote ending the list. 009 wants six more names. From how the site uses them, MailGateway and DomainAdmin are the solution administrator of the gateway and its connectors. LocalAdministrator is the usergroup administrator, kept apart from GlobalAdministrator. Usergroup is Operator, kept apart from Administrator in the domain web methods. Any is any logged-in User, probably the same value as Read. Logon is Unknown, the state before login that the forgot and reset password dialogs run under. I make each one an alias of an existing member, not a new value, because the checks compare against those levels. A new value would match none of them. Renaming calls across 009 is the other route, but it touches far more code for no gain.

Aliases share values, so ToString and Enum.GetName may return either name. A switch that lists both an alias and its target will not compile. Anything serialized by name needs a look. The comma after Remote has to be added. A test should pin each alias to its target's numeric value and check that the existing members keep theirs.